In the PhoneBook main form, the button labelled "Advanced Search" is named btnAddPerson in code, and so is its click handler, which actually opens the AdvancedSearch dialog. Anyone reading or extending the form assumes the button adds a person, which it does not. This invites mistakes, for example when a real "add person" button is added later and clashes with the existing name. In the grid's cell click handler, a variable holding a whole column is also named as if it were a cell. The names should match what these things are. Behaviour and appearance must not change.

The form has a button placed at point (680, 0), sized 120 by 21, with tab index 5 and the text "Advanced Search". Its field is btnAddPerson and its Click event is wired to btnAddPerson_Click. That handler creates an AdvancedSearch form and shows it with ShowDialog. So the button is a search launcher in everything except its identifier. Separately, the grid click handler checks that e.RowIndex is greater than -1 and that grdvwPersons.Columns[3] is a DataGridViewCheckBoxColumn. It then casts that column into a local called cell and toggles its Selected property. The object is a column, so calling it cell misleads the reader about what gets toggled.

The problem is only naming. The names probably date from when the button was meant to add people and was later repurposed. The fix is to rename the field to btnAdvancedSearch and the handler to btnAdvancedSearch_Click, and to rename the local in the grid handler to column. I considered changing only the Text or adding a comment, but that keeps the misleading identifier everywhere else. The field, handler and designer name should all agree.

Each rename has to reach every place the name appears. For the button that means the field declaration, the instantiation in InitializeComponent, and the designer comment header. It also means the Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Click wiring and the Controls.Add call on the form. The Name property string changes too, from "btnAddPerson" to "btnAdvancedSearch". That is the one runtime-visible difference. Any code that looks the control up by name, such as Controls["btnAddPerson"] or Controls.Find, would stop finding it, and I still need to search the project for that. The project should also be searched for other uses of btnAddPerson or btnAddPerson_Click. Nothing else is supposed to change with this, so any hit needs a look. The Location, Size, TabIndex and Text values stay exactly as they are, so layout and tab order do not move. In the grid handler, only the local's name changes. The condition and the toggle of Selected stay as they are. I am not changing whether toggling a column's Selected is the intended behaviour, since that is outside this cleanup.

A designer-generated file can be regenerated, and stale names can reappear if the designer's view is out of sync. So I will keep the edit consistent in the form designer code itself, where the names are declared. The Click wiring must point at the renamed method, or the build fails, and the compiler will catch any identifier reference I miss, though not a lookup by the name string.

For testing, a build confirms no dangling references. A UI or smoke test should check that clicking the "Advanced Search" button still opens the AdvancedSearch dialog modally. It should also check that the button keeps its position, size, tab index and caption. If any test or automation finds controls by name, it should look for "btnAdvancedSearch". Clicking a grid row should behave exactly as before.